Reading a column from a data record is awkward when the caller has no typed default, only Nothing. We want the column's value exactly as the provider stores it, with the caller's fallback returned when the column is NULL or is not in the result set.

DatabaseFn already gathers the database helpers. Its typed column readers probably take their type from the default value passed in. A caller whose default is Nothing gives no type to work from, so that caller currently has to repeat the ordinal lookup and the NULL check by hand. I will add an extension on IDataRecord that takes the column name and an Object default. It calls GetOrdinal, returns the default when IsDBNull is true, and otherwise returns GetValue unconverted, so an Integer stays an Integer. GetOrdinal signals a missing column with IndexOutOfRangeException. I catch only that exception and let any other error propagate, so that real faults are not hidden behind the default.

I still need to check that existing typed calls keep binding to the generic overload rather than to the new Object one. Tests should cover four cases: a NULL column, a missing column, a present value that comes back in its stored type, and an unrelated exception that still propagates.